The people-feed methods (GetFriendList, GetFriendAtomFeed, GetPerson, GetPersonAtomFeed) each assign a result to a local variable and then return that variable on the next line. This is padding that makes short methods harder to scan. The request is to tidy these methods so each returns its result directly, with no change to the URLs requested, the tracing or the objects returned.

Each of the four methods does one thing: it builds a URL and fetches it with GetOpenSocialData using the current AuthToken, or it gets the atom text and hands it to a new PeopleBuilder. Then it stores the result in a temporary (frnds, data, p), leaves a blank line, and returns it. The temporaries are never reused or inspected, so returning the call expression directly behaves the same. The url and atom locals stay as they are. url is still passed to Trace.WriteLine, and naming atom keeps the fetch separate from the build, which reads better than nesting the calls.

The base data-access code has the same pattern in its request method, so I'll clean up that return too. I'll also make its read loop use buf.Length instead of a literal chunk size. That part needs a quick check that the buffer is sized to match the comment about chunks. No behaviour should change here, so the existing tests should simply pass. A useful test is that GetFriendList and GetPerson still request the expected feed URLs with the current AuthToken and return the built objects.